In the exchange panel script, every method that reads the BigReward or NormalReward exchange data stores the list in a local called TmpSpecialReward, even though none of these methods touches special rewards. Anyone reading the setup and click handlers has to check which reward type was actually requested before trusting what the variable holds, and a copy-paste mistake between reward types would be easy to miss. I want each local name to match the reward type it holds, with no change to behaviour, prices shown, owned flags, or exchange IDs sent.

Right now SetBigRewardBthLab, SetNormalRewardBthLab, BigReward0, BigReward1, NormalReward0 and NormalReward1 each call GetNeedMarketDuiHuanDataByRewardType on the game data service. They pass either DuiHuanRewardType.BigReward or DuiHuanRewardType.NormalReward and put the result in a local IList<JinxMarketDuiHuanData> named TmpSpecialReward. The setup methods write price into the price labels and use isOwn to toggle the "got it" objects and the price label's parent. The click handlers check isOwn at index 0 or 1. If it is set they call ShowHaveGotit. Otherwise they call DuiHuanFunc with the DuiHuanID and the matching refresh method.

The trouble is only the name. It looks like it was carried over from code that deals with special rewards and never renamed. In a file where "Big" and "Normal" are the distinctions that matter, a variable saying "Special" suggests the wrong data. The most likely real bug here is wiring a Big handler to Normal data or the reverse, and a misleading name makes that harder to spot.

I'll rename the local to TmpBigReward in the two Big handlers and SetBigRewardBthLab, and to TmpNormalReward in the two Normal handlers and SetNormalRewardBthLab. Each local lives inside a single method, so renaming per method is the smallest honest fix. Nothing outside those bodies can see the name. I also thought about pulling the repeated service lookup into a helper that takes the reward type, since the same long call chain appears six times. That would change the structure and mix a refactor into what should be a pure rename, so I'm leaving it for a separate change. The existing comment about BigReward needing at least two entries already uses the right vocabulary and stays as it is.

I'll keep the indexing, the isOwn checks and the callbacks passed to DuiHuanFunc exactly as they are. Big handlers still refresh through SetBigRewardBthLab, and Normal handlers through SetNormalRewardBthLab. The list still has to hold at least two entries, because index 1 is read directly. The rename doesn't add or remove that assumption, so an empty or short list from the service would fail just as it does now. The NormalReward methods depend on the same two-entry assumption even though the comment only mentions BigReward. That is worth noting but not part of this task. While renaming I need to make sure every occurrence inside each method changes, including the DuiHuanID argument in the else branches, or the code won't compile. Since these are locals, the compiler will catch any reference I miss.

Nothing else in the class should need to change, because no field, method or serialized member is involved. Unity inspector bindings are unaffected since only locals are renamed. I'll search the class for any leftover TmpSpecialReward to confirm none remain in these methods. If some other method does legitimately handle special rewards, its naming stays.

Tests should show that behaviour is the same. For each of the four handlers, when the entry at that index is owned, ShowHaveGotit runs and DuiHuanFunc does not. When it isn't owned, DuiHuanFunc gets that entry's DuiHuanID and the refresh method for the same reward type. For the two setup methods, the price text and the active state of the "got it" and price objects should follow the price and isOwn values from the service for the requested type. A manual check in the panel, looking at both owned and unowned states for all four slots, would cover the same ground.